The lambdas that build the teacher answer rows use the one-letter names `t` and `b`. That makes the blank-numbering logic ("2(1)", "2(2)") hard to follow. Rename them to something readable. The rows produced must stay exactly the same.

For TeacherViewAnswer and TeacherViewListAnswer, the view model flattens info.answers into AnswerItems. It makes one CodeAnswerItem per blank. When a title has more than one blank, the Id gets a one-based suffix, "{Id}(i+1)". Otherwise the Id is just the title's Id as a string, and RightAnswer is the blank itself. The logic is correct, but the lambda parameters `t` and `b` make a reader work out what each one is. I'm renaming them to `title` and `blank` so the code reads like the comment above it. The index stays `i`, since that is the usual name for the Select index.

This is purely a rename, so Id formatting, the Count > 1 check and the ordering stay the same. It belongs with the tidy-up of the class list page's filter, where FilterContacts becomes FilterClasses and the if/else collapses into one return. No test needs to change. If there is an existing check on the "2(1)"-style Ids, it should still pass.